The scripted player that drives the game in tests can click, press named objects, type and send keys. It cannot drag, so scrolling the map by pulling the landscape across the screen cannot be tested, either from test code or from the text command stream. It also reports text and accepts presses for things that sit outside the visible screen, such as labels on scrolled-off parts of the map. That makes the listing noisy and lets tests "press" things a real player could never reach. I want drag support, and off-screen objects treated as unreachable.

Right now the Player helper can only make instant clicks: Click sets the mouse position and taps Fire1 and mouse 0. Nothing holds the button down while the pointer moves. The map's scroll-by-drag is probably driven by the input changing across several frames with the button held, so a single click cannot exercise it. I will add a Drag that takes a series of screen points. It places the pointer at the first point, sets Fire1 and mouse 0 to down, and waits a frame. For each following segment it lerps the pointer over ten frames, then releases and waits one more frame. Spreading each segment over frames matters because a jump in one frame could be read as a click or a fling rather than a drag. It takes params so a test can do a multi-leg drag. The text command dispatcher gets a "drag" case that reads flat x y pairs. An odd trailing number is dropped by the integer division, and fewer than one pair would fail on points[0].

Press resolves a named object to its screen point and clicks it even when that point is off screen. I will make it throw an ArgumentException saying the object is off the screen when the point is outside zero to Screen.width and zero to Screen.height. Silently clicking empty space would hide real layout bugs.

The text listing currently filters only on active, non-empty and visible alpha, and it computes the screen point after that check. I will compute the point first and fold the same bounds test into the skip condition. That way the listing and Press agree on what is reachable, and a name that shows in the listing can actually be pressed.

Tests should pin down a left-to-right drag and its reverse moving the landscape to expected positions with clamping at the limits. They should also check that arrow-button presses still work once off-screen labels are filtered, and that clicking a closed level does nothing. The map and menu test suites being written alongside this cover those cases.